The step that drops redundant polygon vertices, duplicates and points lying on the edge between their neighbours, uses a needlessly convoluted condition. It should be reduced to the minimal test without changing which vertices are removed. This keeps geometry cleanup readable and consistent with the neighbouring refactors.

Right now a vertex is dropped if it coincides with the previous one (Geo.CompareTwoPoints3D). It is also dropped if Distance.PointToLine to the infinite line through previous and next is zero and Distance.PointToLineSegment to the segment between them is zero. A segment is a subset of its line, so zero distance to the segment already implies zero distance to the line. The line test therefore adds nothing except building an extra Line object. I am keeping the segment test rather than the line test on purpose. A vertex that is collinear but lies outside the segment, such as a spike that doubles back, must stay, and only the segment test keeps it.

One case needs care: previous and next coinciding. There the Line is degenerate. I still need to check how Distance.PointToLine behaves for identical points. Dropping it removes that dependency. PointToLineSegment probably then measures to a single point. Tests should cover removal of an on-edge midpoint and of a duplicated consecutive vertex, and should check that a collinear backtracking spike is kept.